The guest event edit page (and several sibling pages built in code) no longer compiles. The page's partial halves clash over who constructs it, and the string-path bindings for title, navigation icon and cancel command do not resolve. The pages must build and bind as before.

Two partial halves of GuestEventEditPage each declare a public parameterless constructor that calls InitializeComponent, which is a duplicate-member error. I will drop the one beside the coded InitializeComponent. The other half is losing its constructor too, so I still need to check where construction and the InitializeComponent call now happen; otherwise the page would come up empty. The unqualified SetBinding(Page.TitleProperty, "PageTitle") calls probably fail because the string-path overload is an extension method. C# only binds extension methods through an explicit receiver, and the instance SetBinding wants a BindingBase. Qualifying the calls with this fixes that while keeping the short path form, rather than wrapping each path in new Binding(...).

The same qualification is needed in GuestPartyNamesEditPage, VendorDetailPage and the business page. I am also adding a guestEventEditPage field of the page's own type. Its purpose is unclear to me, and nothing should rely on it. A test should construct the page with a view model and check that Title follows PageTitle and that LeftNavigationCommand is CancelCommand.